On the recommendation list, choosing a sub-OU from a row's sub-OU dropdown only works the first time. The hidden organization IDs field gets the `_SUBOU` placeholder overwritten with the chosen value, so picking a different sub-OU afterwards changes nothing and the old selection is submitted. Each change of selection should rebuild the organization IDs from the original template, so the submitted value always matches the currently chosen sub-OU.

Right now the else branch of the dropdown handler reads the current value of the row's `#OrganizationIds` element, replaces `_SUBOU` with the selected sub-OU, and writes the result back into the same field. After that first write the placeholder is gone. The next selection's `replace('_SUBOU', ...)` finds nothing, so the field keeps the first choice. Choosing the empty option also leaves the stale value in place.

I'll keep the untouched template with jQuery `.data()` on that element, under the key `subOuTemplate`. The first time this runs, the current value is still the raw template, so I store it there. After that I always start from the stored copy. Because the field is then set on every change, even when no sub-OU is selected, the empty choice puts the placeholder back. That way I keep no second hidden input and parse nothing. The ajax branch above, which fills the dropdown, probably needs a look to make sure it never rewrites `#OrganizationIds` in a way that makes the cached template stale. A test should choose sub-OU A, then B, then the empty option, and check that the field shows A, then B, then the original `_SUBOU` template.